When an event's hierarchy has a null part at the end, its built hierarchy string ends with a dangling separator. Trimming the first namespace also assumes the separator is a colon. Hierarchy strings should have no trailing separator and trim correctly whatever the separator is.

Right now the builder walks eventHierarchy and skips null entries. It appends Separator after each non-null part whenever the incremented counter i is still below eventHierarchy.Length. Since i only counts non-null parts but is compared against the full array length, any null parts leave it short of that length at the last non-null part, so a trailing separator is emitted. The RemoveFirstNamespace branch then cuts up to IndexOf(':') + 1, which is wrong for any Separator other than a colon and removes only one character of a longer one.

I'll count the non-null entries first and compare i against that count, so the separator goes only between set parts. For the trim, I'll search for Separator itself and drop its full Length. One edge case still needs a look: if the separator never appears, IndexOf returns -1 and the removal length becomes Separator.Length - 1. Tests should cover hierarchies with leading, middle and trailing nulls, and the trim with a multi-character separator.